The example start always opens the one built-in machine, Classic5, with its settings read from the project's Resources. A test cannot run a different machine, such as the cascade slot kept in the tests' data folder, through the real lobby-to-machine flow. It can only drive the spin service directly. I want the start to optionally take a folder holding a machine's MachineSettings.xml and open that machine instead, with the folder's name as the machine's tag. With nothing given, it should behave as now. The goal is that cascading and other machine kinds can be checked on their reels as players would see them.

Today FirstScene.Build registers the lobby prefab and builds GameConfig, ResourceManager, SoundManager, AppEnvironment and OneSignalHelper. It then registers the machine's prefabs under the constant MACHINE ("Classic5"). The constant is used everywhere: the asset bundle entry, the stage requirement, the machine root's name, every prefab path (Symbol, WinBigScreen, LevelUpScreen, Alert, InfoScreen and its children, the sound clips), and the lobby's machine button. Settings sets MACHINE_TAG to MACHINE and calls Deserialize, which probably reads MachineSettings.xml from under EngineLoop.ResourcesFolder. So only the one machine whose XML sits in the project's resources can ever be opened.

Build will take an optional machineData path. Its last segment is the machine's tag and its parent is the folder the settings come from, so Data/slots/SLOT_CASCADE yields tag SLOT_CASCADE read from Data/slots. Keeping the tag as the folder name fits the existing layout, where the XML lives at folder/TAG/MachineSettings.xml. When machineData is null, the tag falls back to MACHINE and the folder to null. That keeps the default start, and callers like the challenge tests that still use FirstScene.MACHINE, unchanged.

Threading the tag as a parameter through MachinePrefab, Settings, the info-screen helper and the lobby prefab would touch every private builder. Those builders are all static and called only from Build, so I store machineTag and settingsFolder in static fields, set in the first lines of Build before anything reads them. Since Build sets both fields on every call, a later default Build resets what an earlier test set. The lobby prefab is registered after the fields are set, so its machine button carries the right name. I will replace every use of MACHINE in the builders with machineTag. That includes InfoScreen child registration and the audio clips, or the machine would look up prefabs under the wrong tag.

For reading the XML, I will not change MachineSettings.Deserialize itself, since other code depends on it resolving against the resources folder. Instead, Settings swaps EngineLoop.ResourcesFolder to settingsFolder (or keeps it when null) around the call. It restores the old value in a finally block, so a malformed or missing XML in test data does not leave the engine reading resources from the wrong place for the rest of the run. One thing to watch: a machineData path with a trailing separator would give an empty file name. Callers should pass the folder as Path.Combine builds it.

The example's reels are built with three plain Symbol children each. A cascade refills cells by drawing symbols, and I expect the pool code to distinguish the reel's result symbols from pooled ones by tag. So I tag each built symbol "resultSymbol" to keep it out of the pool, and I update the MachinePrefab summary to say so. I still need to confirm against the pooling code that this is the tag it checks.

The test to write is in the cascade tests. It builds the start from Data/slots/SLOT_CASCADE, loads the registered MachineSettings prefab by the new tag, and sets the odds so only four normal symbols are drawn. I will move the existing inline lambda into a shared FourSymbols helper for this. It then opens the machine and clicks spin once. It should pin down that each cascade step appears on the reels through CascadingSpinDirector and CascadingSpinAnimator, that the balance rises by each step's pay as that step is shown, and that no engine exceptions occur. The existing default-path tests should keep passing untouched.